The click dialog's image-capture workflow leaks and misbehaves across repeated use. Selecting a screen image or defining an area more than once leaves the dialog subscribed to the broker's events several times, so one capture can be handled repeatedly. Earlier captured bitmaps and their native handles are never released when a new one replaces them, and nothing is cleaned up if the window closes mid-selection. When saving a capture or loading a file fails, the dialog still shows the old path and preview and may still allow pasting. Each action should leave one clean, consistent state, with no leaked resources.

Right now OnSelectImage and OnDefineArea simply add S_broker_SendImageInfoEvent or S_broker_SendDefineAreaEvent to the static Workspace.s_broker before starting the selection. The image handler removes itself when it fires, but the area handler never does. So every click of the define-area command stacks another subscription on a static broker. That keeps the view model alive and runs the handler once per stacked subscription. If the user starts a selection twice before it completes, or closes the window mid-selection, the image handler stays attached as well. M_window_Closing only calls FreeImageResources(m_hBitmap) and leaves both handlers attached.

For the subscriptions, I'll unsubscribe right before each subscribe. Removing a delegate that isn't attached does nothing, so this is an idempotent way to guarantee at most one subscription. I'll also make the area handler remove itself when it fires, as the image handler already does. In the closing handler I'll detach both, so a selection that completes after the window is gone doesn't call into a dead view model. Tracking a "pending" flag would also work, but it adds state for no gain.

For resources, S_broker_SendImageInfoEvent overwrites m_hBitmap without freeing the previous handle. I'll call FreeImageResources on the old handle before assigning the new one. On the first capture m_hBitmap is probably zero, so I need to check that FreeImageResources tolerates a zero handle. It's already called unconditionally on close, which suggests it does, but that's worth confirming. The managed Bitmap has the same problem: it is replaced both in the capture path and in the file-load path without being disposed. I'll dispose the old one first, using the null-conditional form since it may not exist yet, and dispose it on close too. One edge case: Preview may still reference pixels derived from m_bitmap. Whatever showBitmap builds probably copies the data, but I need to check that disposing the old bitmap doesn't break a displayed preview before the new one is shown.

For failures, if m_bitmap.Save to BitmapPath throws, CanPaste already goes false but BitmapPath keeps pointing to a file that was never written. I'll null it and raise the change notification. In the file-load path, a FileNotFoundException or ArgumentException currently nulls only m_bitmap. BitmapPath still holds the dialog's filename, Preview still shows the old image, and CanPaste keeps whatever value it had before. I'll reset all of them. The RaisePropertyChanged("BitmapPath") after the try block already covers the path notification there. Whether the Preview and CanPaste setters raise their own notifications needs a look.

Nothing else in this class seems to need changing. I'd still check whether the broker's start methods behave well when called while a selection is already in progress.

Tests should cover several cases. Invoking the select-image or define-area command twice must lead to a single handler invocation per event. After the window closes, raising either broker event must not reach the view model. Successive captures must free the previous native handle each time. A failed file load must leave BitmapPath and Preview null and CanPaste false, and a failed save must leave BitmapPath null.